On the two-lines intersection in COGO, the line definition page has a page for offsetting a line. Typing an offset distance there, for example 5 m, has no effect when the distance box has no earlier values in its history: the intersection comes out as if no offset had been entered. No warning appears, so the user gets a wrong point without being told. A typed offset should be kept and should move the computed intersection, whether or not anything was typed in that box before. A test should cover this so it does not break again.

The value boxes share a base class in UIParts whose DropDownStyleEx setter passes the style straight to DropDownStyle. When a form sets DropDownList on a distance or angle box, the box only accepts entries from its item list. With an empty history there are no items, so text that is set or typed does not stick and reads back empty. On the offset page that means comboBox_Length probably yields no length, and the intersection is computed without any offset. This is my reading of the symptom, and I still need to confirm how OffsetIntersectionForm reads the box.

I could change each form that asks for DropDownList, but the style is probably requested in several places, and any value box needs free text to be useful. Doing it once in the DropDownStyleEx setter covers every form. The setter should turn DropDownList into DropDown for value boxes and keep DropDownList for ComboBoxString, where a fixed pick list is really wanted. The getter still returns DropDownStyle, so callers read the effective style. I should check that no value box relies on being read-only, because that behaviour goes away.

The edge case that matters is the empty history. With earlier entries, a typed value may already match an item, which would hide the bug. So the test clears the Stack value under StackLDistLineOffset in the registry before it runs.

The test writes two job points, A at 1000,1000 and E at 1010,1010, and runs the two-lines function. The first line goes north from A at angle 0. It opens the fourth page, types 5 into comboBox_Length, and confirms. The test counts dialogs dismissed at that step, and there should be none. The second line goes east from E at angle 90. Without the offset the lines would cross at E 1000. The result list should read N=1010.000 m and E=1005.000 m, which shows the typed offset moved the first line.